The muting-timeout panel's code-behind wraps every binding call on numericUpDownDLAMutingTimeout in an explicit cast to the NumericUpDown control type, which makes four simple binding lines hard to read. Separately, the override-timeout panel has a comment that names numericUpDownDLAMutingTimeout where it means its own numericUpDownOverrideTimeout, which misleads anyone reading it. Both panels should read cleanly and describe themselves correctly, and bindings and runtime behaviour must stay exactly as they are.

In the constructor, four Binding objects are created for the paths MutingTimeoutValueBinding, MutingTimeoutValueMaxBinding, MutingTimeoutValueMinBinding and MutingTimeoutValueIncrementBinding. Each is attached through SetBinding to the Value, Maximum, Minimum or Increment dependency property of VelraRaLibrary.WPFControls.NumericUpDown. Every call first casts this.numericUpDownDLAMutingTimeout to that same NumericUpDown type. The field is probably generated from the XAML name and already has that type, so the cast does nothing except add noise.

I will remove the casts and call SetBinding directly on the field. I don't need a typed local variable because the field already serves that purpose. SetBinding is a FrameworkElement method, and the target dependency property is passed in explicitly. So even if the field's declared type were a broader FrameworkElement, the call would still compile and bind the same properties. Before I drop the casts, I don't need to check the field's generated type, since nothing else relies on them. The binding paths, the properties they target, and the change-marker binding to IsMutingTimeoutSelectionChanged all stay the same.

While reviewing this, I found that the override-timeout panel's comment says numericUpDownDLAMutingTimeout is bound in its XAML. That control belongs to this panel, not to the override panel, so I will correct the comment to name numericUpDownOverrideTimeout. This is a comment-only fix. For tests, I want the muting-timeout control's value, maximum, minimum and increment to follow the model properties as before, and the change marker's visibility to still follow IsMutingTimeoutSelectionChanged.